Every time the mascot picker or the refresh-interval popup menu is opened, a new context menu is built and never released. Over a long session this steadily leaks window handles and memory. Each popup should be cleaned up once it closes, while its item clicks keep working.

Two handlers build a fresh ContextMenuStrip on every invocation. One is the mascot menu, which is used when more than one mascot file exists, and the other is the refresh-interval menu built from AppSettings.AllowedIntervals. Each sets the font, adds items and shows the menu, but nothing ever disposes it. Because the menus are created over and over, their native handles and item objects pile up. The obvious fix of a using block or an immediate Dispose after Show is not right, because Show returns at once and the menu stays live while the user picks an item.

So I dispose in the Closed event. Even then, disposing synchronously inside Closed can run before the item's Click handler fires, since the menu closes as part of processing the click. Posting menu.Dispose through BeginInvoke defers it until the current message is done, which lets the Click lambdas run first. Both menus need the same line. Other ad-hoc menus in the file probably need the same look. To test this, I should choose an interval and a mascot and check that the setting is applied. I should also open and dismiss the menus many times and watch that the handle count stays flat.